The landing page cannot tell which kind of site the signed-in member belongs to, because that kind is not kept anywhere it can read. Whenever the member's log-in is set, the site kind should be saved persistently. A site of unrecognised kind should count as ENHANCEDC2.

Today AppData.LoginModel is a plain auto-property. Assigning it only stores the object, so nothing records the kind of site named by its ContentSiteKey string. The landing page needs that kind from Preferences. I therefore turn the property into one with a backing field and a setter that writes it, rather than having each caller save it separately and risk one being missed. The setter parses value?.ContentSiteKey into SiteKeyEnum with Enum.TryParse and stores the integer under "CurrentSiteKeyEnum". When parsing fails, or the model or key is null, as on sign-out, siteKind stays at the enum default. The rule that an unknown site is ENHANCEDC2 only holds if ENHANCEDC2 is that zero member, which I still need to confirm.

Other code needs checking too. The landing page must read the same key as an int and cast it back to SiteKeyEnum. TryParse here is case-sensitive and also accepts numeric strings, so I need to check what ContentSiteKey values the server actually sends. Tests should assign a known key, an unknown key and null, and then check the stored integer each time.